When attract mode ends from the menu's Screen Saver entry, the front end does not come back properly. Its window, display and timers stay as they were for the attract game. After attract mode finishes, the front end should return with its menu shown and keep running without errors, the same as after a normal game.

Today the screen saver routine `al` loops while attract mode should continue. Each pass logs "Attract mode: " plus the game name and calls LaunchGame(true). When the loop exits, the method just returns. LaunchGame restores the window, display and timers only for a launch that is not in attract mode. So once a player takes over or leaves, the front end stays minimized with its timers off. I will restore the same state at the end of `al`, after the loop. That means the window state from `amf`, a call to jh(true, false), timer `e` enabled only when DisplayCount.b > 0, timers d, b and f enabled, AppState.eg set, and RuntimeFlags2.t set to 0.05. Doing it once after the loop, rather than inside LaunchGame's attract path, avoids redrawing the front end between consecutive attract games.

The existing test already checks that the fake emulator received a rom from FakeSystem. I will extend it to wait for fe.MenuShown and run about 30 frames. Then it should assert that the log does not contain "Consecutive Exceptions", so a half-restored display that throws on every tick would make the test fail. The doc comment on `al` should also say that the routine brings the front end back.